Scene names like "menu" and the Facebook app link are typed out as raw string literals across many windows and controllers. Renaming a scene or changing the app link means hunting down every copy, and a single typo breaks navigation or sharing without warning. Each value should be defined once and shared.

In the level-up window, CloseWindow loads the menu scene by passing the literal "menu" to LoadSceneAsync. OnSharePressed builds a PostWallData with the Facebook app link typed out as a string, then adds that same literal again to LinkSet. The same literals show up in the reward, lose and win windows, TaskController, the invite and request windows, MenuGUIController and AnalyticsSender. The "map" name appears in the saved-fishes screen. Nothing checks that these copies agree with each other.

I want scene names as constants on AppController, because it owns LoadSceneAsync, and the app link on Constants, which holds app-wide values. That covers the menu, game and map scenes. The picture URLs and messages differ from window to window, so I leave them alone. The analytics comparison against the game scene name has to use the same constant, or analytics silently stops filling in its game fields. The values stay the same as today, so behaviour does not change. A test should check that each constant equals the old literal. It should also check that the scene names match the build's scene list.